In the boss script, several spawn helpers declare a GameObject local on one line and assign the result of Instantiate on the next. This adds noise to short methods like NoramlAttack and Boss1Die. There is also a stray double semicolon after the bossTime assignment. I want these cleaned up so each spawned object is declared where it is created and the stray semicolon is gone. This matters for readability only, and behaviour must not change.

Right now NoramlAttack declares bom and bom2 and then assigns them from Instantiate of grenade and grenadeShadow. Boss1Die does the same for sound2 from dieSound and for bom from normalBomb. The line that sets SpawnElement._instance.bossTime from Random.Range(60, 70) ends in an extra empty statement. None of this is a bug. The split declarations just make the reader hunt for where each variable gets its value. Folding each one into a single declaration-with-initializer keeps the same type, the same Instantiate arguments and the same order of calls. The Destroy timers (1f for the sound, 0.66f for the bomb) keep working on the same objects.

I'm keeping the explicit GameObject type instead of switching to var. That matches the rest of the file and leaves the declared type obvious. The same pattern appears in BombShadow and BlastShadow, so I'm tidying them the same way. In BlastShadow, bomb moves into the loop body. That is fine because it is not used after the loop. The sound still spawns once per iteration as it does now. Because nothing changes at runtime, there is nothing new for a test to pin down. A quick play-through of a boss attack and death should show the same grenades, shadows, sounds and explosions as before.